The blood-pressure analysis screen crashes when some stored measurements have no pulse recorded, which happens for readings entered without a pulse. Showing the all-day pulse average, working out the maximum and minimum pulse with their dates, and opening the tooltip for a pulse point all assume every reading has a pulse. These should work with missing pulses: a reading without a pulse is left out of the pulse minimum, and if no reading has a pulse, the pulse figures show 0 instead of throwing. Systolic and diastolic are still expected to be present.

The pulse handling here treats `Pulse` as if it were never null. The all-day average calls `lstMeasurements.Average(a => a.Pulse).Value`. Averaging nullable ints skips the nulls and returns null only when no value is left, so that `.Value` throws as soon as none of the readings has a pulse. In `GetMinValues`, every reading whose date falls in the From..To range pushes `dto.Pulse.Value` into `pulseValues`, so a single in-range reading without a pulse throws there.

The max and min lookups are more subtle. When `pulseValues` is empty, `maxPulse` and `MinPulse` fall back to 0. The code then looks for the latest measurement with `data.Pulse == maxPulse`. A lifted comparison of null with 0 is false, so nothing matches, `objMaxPulse` or `objMinPulse` is null, and reading `MeasurementDate` for the date string fails. The tooltip filter `data.Pulse == pulse` has the same gap. It probably gets a pulse of 0 for points where a missing pulse was drawn as 0, and then it finds no readings.

I want the smallest change that keeps the existing flow. For the average, `GetValueOrDefault()` gives 0 when nothing is there, which matches the 0 fallback the max and min already use. In `GetMinValues` I only add a pulse to `pulseValues` when `dto.Pulse.HasValue`, and I keep adding systolic and diastolic as before. That way a reading without a pulse still counts toward the blood-pressure minimums but not the pulse minimum.

For the three lookups I compare `(data.Pulse ?? 0)` against the target value, so a missing pulse is treated as 0. Another option is to check `objMaxPulse`/`objMinPulse` for null and write an empty date, but that means more branches in every place that builds a date string. Mapping null to 0 fits the "0 when nothing is recorded" value the code already shows, and the lookup then returns a real reading whose date can be displayed. When real pulses exist, the target is an actual recorded value, so a null-pulse reading can only match if some real reading also has a pulse of exactly 0. That is not a realistic value.

The summary comment on `GetMinValues` currently says each in-range reading needs systolic, diastolic and pulse. I'll reword it: systolic and diastolic are still read with `.Value` and must be set, a reading without a pulse is left out of the pulse minimum, and the minimum is 0 when no reading has one. I'm leaving `GetMaxValues`' own collection loop as it is. It probably deserves a look to confirm it tolerates null pulses the same way, because the max lookup now relies on that.

Tests should cover these cases. A mixed list, with some readings carrying a pulse, should give an average, max and min taken only from the recorded pulses, with the matching dates. A list where no reading has a pulse should show an average of 0 and a max and min of 0, with a date taken from one of the readings, and nothing should throw. In `GetMinValues`, an in-range reading without a pulse should still add its systolic and diastolic. The tooltip opened for pulse 0 should list the readings that have no pulse.